The admin pages are full of casts that add nothing: explicit conversions to object, decimal or int where the compiler already converts or the value already has that type. They make the code harder to read. The goal is to remove them without changing what the pages render or compute.

In this page's render builder, the casino dropdown and the sort dropdown pass each option's value to AddAttribute with an explicit object cast, on casino.idCasino and on sortOption. If those values are ints or enums, they would box to object without the cast, so it is probably noise. The same kind of cleanup belongs in the retention and week statistics pages, where the decimal casts can go, and in the device choice page, wherever the source already yields an int.

The catch here is overload resolution. AddAttribute has specific overloads beyond the object one, such as string and bool. Once the cast is gone, a string or bool value would bind to a different overload, though a bool one renders the same. I need to confirm the real types of idCasino and sortOption and check which overload each call now reaches. A render test should pin that each option's value attribute stays exactly what it was.